Each cube's move journal needs to be kept with the game session so that it survives save and reload. The session class is public, but a public session type cannot expose the internal JournalSession as a property. The journal type has to become usable in that public place without opening up its write path to outside callers.

JournalSession is currently internal. It holds a settable GetListMoves list and a parameterless constructor so it can be written and restored, plus a public AddMove that takes a JournalMove. I want a public EllaFenModuleSession with a public CubeSessionInfo per cube, and CubeSessionInfo carries a GetJournal property of type JournalSession. C# rejects a public property whose type is less accessible than the property (inconsistent accessibility). So JournalSession itself has to be public.

Making the class public also makes AddMove reachable from outside the assembly. That method takes JournalMove, which is probably internal, and that would raise the same accessibility error. So I'm narrowing AddMove to internal. The mod's own code still records moves, and outside code only sees the data. The constructor and GetListMoves stay public so the session serializer can build the object and fill it. JournalSessionMove's accessibility still needs a look, since the public list exposes it. A test should round-trip a session holding a journal and confirm the moves and their isRegisteredInJournal flags come back.